Many methods in the native record wrapper use local names that say nothing about their contents, such as num, num2, ptr2, array, intPtr and d. In the relation readers, the subfield-array walkers, the nullable numeric getters, the multiline put methods and the fixed date/time getters, a reader has to trace every assignment to learn whether a value is an index, a count, a day number or a buffer. That slows review of unsafe pointer code, where mistakes are costly. The locals should get descriptive names. Behaviour and public signatures must not change.

The class wraps a native record through Module1 calls: rllin and rlget for relations, fdlin and fdget for fields, fdput for writes, and len for string lengths. The logic is simple, but the locals carry generic names. In the relation reader, num is the ushort index, num2 is the count from rllin, num3 is the 1-based position and num4 is the value read. In the subfield walkers, num2 is a subfield count, num3 is the same count as an int and num4 is a string length. In the fixed date/time getters, num and num2 are a day count and a minute count. Nothing in these names helps a reader check the pointer arithmetic or the offsets.

The need is purely about readability. I want each name to state its role. Indexes become idx, counts become relCount or subfieldCount, results become result or strArray, and the value buffer from fdget becomes valuePtr in the numeric getters and bytePointer in the string getters. The day and minute counts become days and mins, and the base date becomes start. The ANSI buffers become valuePtr, with the writable view called inBuffer. In Equals the cast object becomes other. The put side of the fixed fields, PutFixedFieldDateTime and its siblings, is being renamed to days and mins as well, so using the same words in the getters lets the two halves be read against each other.

I am only renaming locals, not restructuring. The do/while loops guarded by an explicit length check could be written as plain for loops. The repeated fdlin call in the max-count method could be hoisted, and the manual zero scan in the subfield-0 string getter could use len like its neighbours. Each of those would change the code's shape, and some would change how often the native code is called. Mixing them into a rename would make review harder. I keep every call, condition and order of operations exactly as it is.

The risk in a rename is a new name that collides with or shadows something. I still need to check a few cases. The relation reader gets a local called subindex, so that method must not already have a parameter with that name. The max-count loop gets a local called index, and its parameter appears to be indices, but I should confirm there is no other index in scope. The decimal getter already uses an out var named result, but that is a separate method, so the result in the relation reader does not conflict. The local len does not clash with Module1.len, because every call to len is qualified with Module1. The existing comments still read correctly after the rename: relation positions stay 1-based, a zero date still returns null, and the delimiter is still widened through byte.

The same naming pass covers the sibling wrappers: PutPref, ShowMessageBox, the station id setter, the pws name and pointer setters, and the fixed-field puts. They use the same kind of marshalling, so keeping names like valuePtr, ptrIn and pOut consistent matters there too. No caller outside these methods sees a local, so no other code needs to change.

A test should pin down the behaviour the comments describe, so that any accidental semantic change shows up. GetRelations with three relations should return positions 1 to 3 in order, and with zero relations it should return an empty array. GetSubfieldArray should split "ab\0c\0" into "ab" and "c". The multiline variants should turn the delimiter, including -1 read as char 255, into "\n", and PutMultilineString should do the reverse. Day 2 should give 1900-01-01, day 33 should give 1900-02-01, and time 90 should give 01:30. A zero date should give null. The numeric getters should return null for an empty field or a first byte with the high bit set. Equals should be true only for another ManagedMMD over the same native pointer.